On Mono, the function-parameters editor and the other property-grid type editors open with null documents (or a null site). On Mono the provider passed to an editor holds only the editor service. The editors should get the ISidDocument and SidSpecDocument from the grid's site on Mono as they do on Windows.

Today the editor asks the provider handed to EditValue for ISidDocument and SidSpecDocument. It passes whatever comes back, including null, straight into FunctionParametersEditorForm. On Windows that provider reaches the grid's site, so both documents arrive. Mono's PropertyGrid gives a provider that holds only its IWindowsFormsEditorService, so both lookups return null. The cause is therefore in how the service is looked up, not in the form. I could patch each editor separately. Several editors share the same lookup pattern, though, so I'll write one small helper, PropertyGridServices.GetService. It asks the provider first. If that gives nothing, it treats the editor service as a Control and walks up its Parent chain to a PropertyGrid that has a Site, and asks that Site.

The Windows behaviour stays as it is, because the helper only falls back when the provider returns null. The editor service itself is still taken straight from the provider, since Mono does supply it. Every editor that reads ISidDocument, SidSpecDocument or ISite needs the same swap. A test should check that a provider holding only an editor service, whose grid parent has a site, still yields the documents.